When a player drops an aspiration, the random replacement can be an aspiration they already hold, which leaves duplicate goals on the list. The replacement should never duplicate one of the player's current aspirations, and it should still differ from the one just removed.

Right now the swap removes the chosen aspiration from thePlayer.myAspirations. It then loops on Random.Range(1, Aspirations.Count), rerolling only while newID equals currentID. Nothing checks the player's remaining aspirations, so any ID they still hold is a valid pick and produces a duplicate. The fix is to widen the reroll condition so it also rejects any ID for which GameMain.Instance.thePlayer.GetAspirationByID returns non-null. I'm keeping this in the existing rejection loop rather than building a list of candidate IDs, because that is the smallest change.

The loop's weakness gets worse with this. Because the int overload of Random.Range excludes the maximum, only IDs 1 through Count-1 are candidates. If every one of those is either the removed ID or already held, the loop never terminates. That trap used to need a single candidate; now it happens whenever the pool is exhausted, so the comment should say so. A test should confirm the new ID is neither currentID nor any held ID.